The controller that manages level items (repairing them after creation, deleting them, and listing aduanas) no longer compiles against the current core library. It refers to level types that the enumeration does not define under those names, to a `BusinessInterfaces` namespace prefix that does not resolve, and to a `ConsultaGenerica` type from the infrastructure library instead of the one in `SuperADMINISTRADOR.Core`. The web project must build again. Every level type should still reach its own repair service and delete path, and the aduana list should still return id, clave and nombre.

The controller switches on `enumTipoNivel` in two places. After a new item is created, each level type gets a repair call from its own service and the item is reloaded through `ObtenerItemNivelPorId`. When an item is deleted, each level type gets its own query or SQL. The cases name `CentroCostos`, `CuentaTesoreria`, `NumeroCatalogo`, `Auditoria` and `PolizaGenerada`. The enumeration as it stands now probably spells these `CentroCosto`, `CuentaTesoreriaNivel`, `ConceptoGasto`, `AsientoContablePoliza` and `PolizaGenerar`, so those labels no longer compile. I want to confirm each mapping against the enum declaration before I rename anything, and not just match names that look alike.

The enum names matter beyond compiling. Several delete branches build HQL with `itemEliminar.Tipo.ToString()` as the entity name in the `from` clause. These are the `ConceptoGasto`, `CuentaTesoreriaNivel`/`ActivoFijo` and `CentroCosto` branches. So the member name has to equal a mapped NHibernate entity name, or the query fails at runtime even though it compiles. The `CuentaTesoreriaNivel` name also matches the `IServiciosCuentaTesoreriaNivel` service and its `ServiciosCuentaTesoreriaNivel` object, which fits. The `AsientoContablePoliza` and `PolizaGenerar` branches run raw SQL against `tblAsientosContablePoliza`, `tblPolizaOrdenadosEspeciales` and `tblPolizasGenerar`, so their new names line up with those tables too. `ConceptoGasto` replacing `NumeroCatalogo` is the one I most need to check. That branch loads the entity by id and then lists children by `LineaImpresion`, so `ConceptoGasto` has to be a mapped entity with that property.

The qualified references such as `BusinessInterfaces.IServiciosCentroCosto` fail for a different reason. A `using SuperADMINISTRADOR.Core;` directive imports types, not nested namespaces, so the bare prefix `BusinessInterfaces` does not bind. Walking up from `SuperADMINISTRADOR.Web.Controllers` does not find it either. I could rewrite every cast with the full namespace, but a single alias directive, `BusinessInterfaces = SuperADMINISTRADOR.Core.BusinessInterfaces`, keeps the existing lines untouched. It also makes it explicit that these are not the `VelleLio.Infraestructure.Core.BusinessInterfaces` types that are also imported.

The aduana listing builds a `List<VelleLio.Infraestructure.Core.ConsultaGenerica>` from a `DataTable` over `tblc_Aduana` with Id, Clave and Nombre. The same move to `SuperADMINISTRADOR.Core.ConsultaGenerica` is happening in the other controllers that fill that type. These include the justificaciones list from `tblConfirmacionDeposito` and the year list from `tblCapturasPoliza`. I'll follow the same pattern here, so both sides of the JSON use one type. The Core type needs the same three settable properties, and I should check that it serializes to the same field names.

Other call sites are moving to the SuperADMINISTRADOR core as well. Examples are `BaseDatos`, which is now qualified as the VelleLio type where it clashes, `Venta`/`VentaDetalle` in a report, and `Core.Enumeraciones` members in the sales model. Any other remaining reference to the old names in this controller still needs a look, since the compiler will flag them anyway. I won't change behaviour in any branch. The statements, the commit after the raw deletes, and the `ActualizarSaldos("")` call on cost centres all stay as they are.

A test should first confirm that the project builds. Beyond that, for each of the renamed level types, creating an item should trigger the matching repair service, and the item should come back reloaded. Deleting one should take the intended branch. For the HQL branches, the generated `from` clause should name an entity NHibernate actually maps. For the poliza branches, the rows in the named tables should be gone after the commit. The aduana endpoint should still return one entry per row, with the id, clave and nombre filled in.